A provider described in the setup cannot use other providers today. Only components get bound to the providers they name. A provider such as the client's data provider may need another provider, or some setup before use. The setup should let each provider name the providers it depends on. The loader should connect them to those providers and initialize each provider before the components start.

Right now the setup loader creates each provider from its description, applies its items and stores it in the providers dictionary. Nothing more happens to it. Provider bindings exist only for components. In the component loop, each ProviderBinding is checked for a local URI, a CrawlerException is thrown for a remote one, and the provider is found by local name and bound through BindProvider with its role. The description side now gets a Providers list of ProviderBinding read from "Provider" elements. I need the loader to act on that list.

I'll move the existing binding loop into a private BindProviders method that takes a GenericBase, so components and providers share one path. The remote check and message stay the same. Providers can't be bound while they are still being created, because a provider may name one that appears later in the setup. So I add a second pass over setup.Providers after all of them exist. That pass looks each one up, binds it and calls Initialize, in setup order. Initialize presumably exists on GenericProvider; I still need to check that. Setup order also means a provider is initialized before some providers it depends on, which is acceptable for now. An unknown provider name goes through Find as before. Tests should cover binding to a provider declared later, rejecting a remote provider binding, and Initialize running before components are created.